The build fails because the shutdown code in the exit path compares FeatureStatus values on the presenter and the server with NSSModel.FeatureState enum members, and those comparisons no longer compile. The exit logic must build again and must still stop a running or suspended feature before the application exits.

In the exit handler, the code checks m_Presenter.FeatureStatus against kNSSServer_FeatureState_Running when a presenter exists. Otherwise it checks m_Server.FeatureStatus against Running or Suspend, and in that branch it sets m_bSystemExiting before stopping the feature. FeatureStatus now appears to be exposed as an integer rather than as the FeatureState enum. C# does not compare an int with an enum implicitly, so these comparisons break. The same kind of mismatch appears elsewhere: the result of IssueTo now needs an explicit cast to uint. So the managed interop surface probably now returns plain integers.

I plan to cast the enum constants to int at each comparison. I will not convert FeatureStatus back to the enum, because that keeps the enum as the readable source of the constants without assuming that every int value maps to a defined member. The logic stays exactly the same: the same states are checked, StopJoinerFeature's -10 check is unchanged, and m_bSystemExiting is still set before the stop. Other uses of FeatureStatus in the project probably need the same cast, so I should search for them. A test should confirm that a Running or Suspend status still triggers the stop path on exit.